Tuning a tank with zero dead time gives an unusable Ziegler-Nichols gain instead of a finite one. A zero dead time should be tuned as one second, as the other tuning rules already handle it, so every rule gives consistent, usable settings.

Before the tuning switch, the tuning code computes the dead-time intermediate as `_dead = Math.Max(_deadTime.TotalMinutes, 0)`. That floor catches only negative spans, so a zero dead time reaches the rule formulas as exactly 0. Since dead time probably sits in a denominator in the Ziegler-Nichols PI rule, its controller gain comes out infinite or NaN. The test's comment says the other rules already treat zero as one second, so Ziegler-Nichols is the odd one out. The fix is to raise the floor in that shared expression to one second, 1.0/60 minute, rather than guarding each rule separately.

In the existing tuning test, after the Lambda checks, I set `tank.DeadTime` to `TimeSpan.Zero` and tune with ZieglerNichols, PI and Interactive. The test should pin Kc to `0.9 * integ * 60` to six places, which is the value for a dead time of one second. That way, any future floor other than one second fails the test.